Some local variable names in the modal dialog code are hard to read. In the two `AddButton` overloads that take a caption and a handler, the new dialog button is called `buttonDialBut`. In the script JSON editor, the text editor is called `pp`, and several async handlers read and write it. Anyone reading those handlers has to look back to learn what `pp` is. Please rename these locals so they say what they hold, and keep the dialog's behaviour exactly as it is. This fits the broader naming cleanup going on across the UI code.

The two `AddButton` overloads that take a caption and a handler do the same three things. They build a `BarButtonDialogButton`, add it to `statusBar.Items`, and return it. The local holding it is `buttonDialBut`, a name that repeats its type badly and reads like a typo. I want `button` instead. The methods are short, so a plain name is enough. The overload `AddButton(BarButtonItem button)` already uses `button` for its parameter, but that name lives in a separate method scope, so nothing clashes.

The bigger problem is in the script editor method. It creates a `TextEditor` with JavaScript highlighting, fills it with the indented form of `value` (or `"[]"` when `value` is null), and places it in the "Script Json" tab. The variable is called `pp`. Closures refer to it far from where it is declared. One loads the workflow into the browser, reparsing `pp.Text` into compact JSON and passing it to `loadWorkflow`. One validates the text before the browser tab is used. One pulls `getWorkflowAsString()` back into the editor with indentation. The final block copies the browser state back into the editor when the browser tab is selected, then returns the editor text compacted with `Formatting.None`. Seeing `pp` in those places tells the reader nothing. I am renaming it to `codeEditor`, which matches the tab's purpose and sits well next to `browser`.

A pure rename is the right scope here. I could tidy the method more, for example by pulling out the repeated deserialize-then-serialize calls into a helper. But that would touch behaviour-adjacent code in async handlers, and the point is readability with no risk. The same rule holds for the other names in this method, like `ss` and `js`. I am leaving those for now so the change stays focused on the two names that cause the most confusion.

The risk in a rename like this is a missed reference inside one of the lambdas, or a new name that silently captures something else. Many uses of `pp` sit inside closures that capture `browser` or `tabs`. I need to change all of them, including the alignment assignments and the return expression. A leftover `pp` would simply fail to compile, which is fine. The quieter danger is a field or property called `codeEditor` or `button` on the dialog class. A local would shadow it without warning, so I still need to check the class members before settling on these names.

No other code needs to change to match. Both names are method locals, so callers of `AddButton` and of the script editor see the same signatures and return values. Comments inside the handlers describe behaviour rather than naming the variable, so they stay as they are.

For verification, a clean build proves every reference was updated. After that, the behaviour worth checking is the script editor round trip. Opening with null `value` should show `[]`. Invalid JSON in the text editor should still make the validation step fail before the browser is used. Switching back from the browser tab should refresh the editor with indented JSON. The returned string should still be the compact single-line form, and invalid text should still throw to the caller. For the buttons, a quick check that captioned buttons still appear on the status bar and run their handlers is enough.